The XML log formatter writes only the category, message, messageId, parameters and context extensions. It drops the timestamp, sequence id, level, event id and activity id. The output therefore loses information that FillRecord can already read back, and round-tripping a record through XML loses fields. Every record field should be written.

Right now GetString builds a "record" element through AppendBody. That element holds only category, message and messageId, and then AppendContext adds parameters and context extensions. The comment on it admits the gap: FillRecord accepts more element names than the formatter writes. So a record serialized here and parsed back comes out with its time, sequence, level and ids defaulted. I'll write those elements too. I'll use the names I expect FillRecord already reads: time, seqId, level, eventId and activityId. Whether those names match still needs a check against FillRecord, because using the reader's names is what makes the round trip work without changing the parser. Level goes out as its integer cast, which is probably how the reader parses it.

ActivityId can be null, so I emit that element only when it is set. XElement drops null content, which lets me keep everything in one constructor call. Context identity attributes are still not written, and the comment should say that instead. A test should format a fully populated record, parse it back with FillRecord and compare every field. It should also cover a record whose ActivityId is null, which should come back with no activityId element.